When a saved scheme is reopened, the normal group condition comes back with only its title, enabled flag and group logic. The five number fields are blank and every rank and hit-count toggle is reset, so the user has to re-enter the whole condition by hand each time. The condition should restore exactly as it was left: the same typed numbers and the same buttons checked. Saved entries that carry only the basic settings, such as templates, must still load and leave the editor as it is.

Right now ToXml writes ConditionTitle, IsConditionEnabled and GroupLuoJi and nothing else. LoadXml has an empty body. ToXml's own comment says the typed digits and toggle states are never written and never read back, so the round trip loses what the user actually set. I'll make ToXml also write the text of TextEditor_Number through TextEditor_Number5. I'll encode the toggle states as one string of '1' and '0' characters, and I'll make LoadXml restore both.

I'd rather not name each toggle button in the XML, because there are many of them spread across Nums and two wrap panels. Instead I'll add one enumeration that yields Nums, then the ToggleButtons in WrapPanel_Number1, then those in WrapPanel_Number. ToXml and LoadXml both walk that same order, so an index in the string always matches a button. On load, the loop stops at whichever is shorter, the button list or the string. A string saved before the button count changed then won't throw, and it just leaves any extra buttons untouched. A template entry has neither Number1 nor CheckedButtons. Each block is guarded on its own attribute, so such an entry leaves the editor alone. If Number1 is present I read Number2 through Number5 without checking them, because ToXml always writes all five together. After setting IsChecked I call ToggleButton_Click(null, null) so whatever the click handler derives from the buttons is recomputed. That handler probably doesn't touch its arguments, but I still need to confirm it tolerates nulls. This condition class needs nothing else, though the container that serializes conditions is also being extended elsewhere to save its fushi conditions.

A test should build the condition, type digits into all five fields, and check a mix of buttons in all three groups. It should then pass the element from ToXml into a fresh instance's LoadXml and assert that the texts and IsChecked states match. It should also check that an element with only the three original attributes loads without changes or exceptions, and that a shorter CheckedButtons string loads without error.